In the JSON trimming code of the common Linux parser, the local variable holding the count of characters after the last closing brace is named `lastNUmberOfCharactersFromCommandResult`. The name is misspelled and does not say what it holds. Rename it so the trimming logic is easier to read and maintain, and keep the behaviour exactly as it is.

Right now the code finds the last '}' in the left-trimmed command result. It computes how many characters follow it as Length minus 1 minus that index, then removes them with Remove starting at index + 1. The existing comment already says what the value means, for example length 10 with '}' at index 7 removes 2 characters. The variable name says none of that, and its stray capital U reads like a typo. `trailingCharacterCount` describes the value directly, so I use it at the declaration and in the single Remove call. The arithmetic, the comment and the `JToken.Parse` check stay as they are.

This is a pure rename of a local, so no callers or signatures change. The same kind of clean-up is going on for unclear locals in the orchestrators and the lanscan command. Existing tests for this parser should pass unchanged. If none exist, one should pin down that trailing text after the final '}' is stripped, and that input ending in '}' is left intact.